Several things go wrong around the measurements page. If the instrument's radio goes off or a file disappears in the middle of a download, the page should end the download with a clear message, and the next download should work normally. A toast must never appear empty. When details are read again for a stored item, they should replace the old ones. After an opened file, a tree fetched from the instrument should be shared as itself. The PDF report should name the selected user. These are the everyday paths field users rely on.

The test helper `GetData` always opens the measurements page again and accepts only `AppResources.DataReceivedSuccessfully` as the outcome. Because of that, nothing checks a download that fails, and nothing checks a second download on the same page. The failures I care about all happen on a page that is already open: the radio goes off, or a file vanishes partway through. So I extend the helper. It takes an optional view model and an optional expected message, both defaulting to the current behaviour. It waits until no toast is showing, clears `ToastMessage`, and records every message that is visible while `IsToastMessageShowed` is true. If any recorded message is empty, the test fails. Probably the app sometimes raises the toast before setting its text, or sets the text back to null while the toast is still up. The helper now catches that on every call.

The new test, `A_download_the_instrument_breaks_off_ends_and_the_next_one_works`, uses `MASTERLINK_DEVICE` to simulate the radio. Clearing it before `GetDataCommand` runs should produce `BluetoothIsOff`. I hook `DataFromDeviceRecieved` on `IDeviceManager` so the test can act after the tree list arrives but before the files are read. Turning the radio off at that point should produce `SomethingWrong`. Deleting the second file at that point should also end the download with `SomethingWrong`. It must not hang with `IsLoading` stuck on, which the helper's wait would expose. A clean download afterwards must store only `/`, `/Plant` and `/Plant/pump_`, so the retry reflects the instrument as it is now. Once pump_ is deleted too, the message must be `NodeHasNotAnyFiles`, and the page must still list the back row and `Plant`.

The open-file test also gains two checks. First, calling `CreateTreeFromFile` again with new details for `/Plant/valve_` must update its `FunctionName` to "Seal" instead of keeping the old details. Second, the test now starts with a paired instrument that holds `/Yard/gate_`. After the file is opened, a download from the instrument replaces the tree. Sharing must then contain the Yard tree and no `/Plant`. This suggests the page probably remembers the opened file and reuses it when sharing, and that memory must be dropped once a fresh tree arrives. The build tests check the same idea after clearing a tree.

In the report test, a user is added through the storage manager and selected through the users page, and the PDF must contain "Tina Tester". I also change the extra instrument folder to `/Plant2`, with a file whose `Filename :` line is blank. This tests that the folder selection still keeps "shut" out of the report, that a file with a missing name does not break reading, and that a folder whose name starts like `/Plant` is not taken as part of it.

I keep the defaults in `GetData` so the existing callers stay unchanged. I reuse the environment variable rather than adding a new switch, because the other test files also use it to turn the radio off.

What the tests pin down: every failed download finishes with the named message and with `IsLoading` cleared. No visible toast is empty. A retry reflects the instrument's current files. Shared output follows the latest tree. The report carries the selected contact person. The app changes behind these outcomes still need a look in the view model and the device manager.